When the game runs at a screen height other than the native vertical resolution, the pause menu's Quit, Restart and Continue buttons are not placed at the middle of the screen. They drift sideways with the screen size, so clicks in the expected place miss them. The buttons should line up with the screen's horizontal middle at any resolution, matching how they look at native size.

Right now OnGUI sets GUI.matrix to a uniform scale of Screen.height / nativeVerticalResolution, so every Rect is treated as authored coordinates and scaled. The button x positions, though, are given as Screen.width / 2, a real screen-pixel value, and that value is then scaled again by the matrix. On a smaller screen the buttons land left of the middle, and on a larger one they land to the right. The vertical positions 480, 560 and 640 are already authored values, so only x is wrong.

I could drop the matrix, or draw the buttons under a separate identity matrix, but that would change their size and break the deliberate uniform scaling. The smallest fix is to turn the screen middle back into authored space by multiplying Screen.width / 2 by nativeVerticalResolution / Screen.height, on all three buttons. Note that Screen.width / 2 is integer division, and the multiply-then-divide order probably depends on nativeVerticalResolution being a float. That type still needs a check. The Rect's left edge sits at the middle, not the button's centre. Tests that click the pause buttons need their x coordinates moved. They should confirm that Continue, Restart and Quit respond at the new screen positions and that clicks at the old spot no longer do.